The payment page component exposes its callback and its order-id properties as `MGCallback` and `MOrderIdForCheckStatus`. These names carry a leftover member-style prefix that no other public property follows. A sibling bind component already uses a plain `Callback`. The page should expose `Callback` and `OrderIdForCheckStatus` instead, and the place that opens the payment page should set them under those names. This keeps the SDK's public surface consistent and readable for anyone wiring up payments. The same cleanup pass also fixes misspelled identifiers elsewhere. Behaviour must stay exactly as it is.

`GHPayPage` holds two public auto-properties, `MGCallback` and `MOrderIdForCheckStatus`. `ClickClose` passes the order id to `CheckOrderStatus` and then destroys the game object. When `GHServerApi.CheckOrderStatus` calls back, the page invokes the callback with one of three outcomes. With err.code 0 and status 1 or 4, it passes code 0 and the localized "GH_pay_success" text. With err.code 0 and any other status, it passes `createOrderMaterialBuyFailed`. On any other error it passes the err code. The callback is invoked without a null check, so it has to be assigned beforehand. The only problem is the naming: the "M" prefix is odd on public properties, and the email bind component already uses `Callback`.

I'm renaming the two properties to `Callback` and `OrderIdForCheckStatus` rather than adding aliases. Keeping both names would leave the inconsistency in place. The comments in `ClickClose` and the status lambda mention the property by name, so they change with it. The caller that instantiates the GHPayPage prefab assigns both properties and has to switch to the new names. It takes the order id from `data.orderId`, not from the caller's traceno. Any other assignment site would stop compiling, which makes missed spots easy to find. I still need to search the project for stray references, including reflection and serialized names; as auto-properties these are probably not serialized by Unity.

Nothing in the status logic, the status codes, or the null-callback behaviour changes. A test should drive `CheckOrderStatus` with statuses 1, 4 and another value, plus a nonzero err. It should then assert on the code passed to `Callback` and on which message is chosen. When data.message is empty, the err message should win.